Three things go wrong in play today. A ball that comes to rest on the lane, without reaching the pins or the gutter, does not cleanly end the roll exactly once. After a spare, pins knocked down by the first ball can still be standing when the frame is done. In the replay, a power-up the player opened but never used still shows up: the ball splits, vanishes or grows, and a Steer can be taken from stock. Each should behave as the player expects, and tests should keep it that way.

I have three outcomes to fix and pin down. For each I want a test that drives the game the way a player would, through TestHost.Do, and then checks state on the LevelController, not on internals.

A stopped ball is the first. Today the roll seems to end only when the ball reaches the pins or drops into the gutter. A ball that loses all its speed on the lane either never ends the roll or, since a resting check can fire again on later frames, ends it more than once. The test drags up the lane and waits a moment. It then sets the BowlingBall rigidbody velocity to zero, waits a little more, and expects InPlayBalls to be 0 and getState() to be "Gutterball". InPlayBalls at exactly 0, not below, is what catches a double end. The rest check in the game code probably has to be guarded so it fires only once per ball, and I still need to find where it lives.

The second is the spare test that already exists. It checks the card marks "6" and "/" and the split-pick count. I add that lc.PinSetup.PinsUpCount() is 0 at the end. This catches pins that were cleared after the first ball being set back up, or never removed, before the second ball.

The third is the replay. The replay probably records or re-applies the chosen power-up, not only the one actually used. So a split power-up hides the main ball or spawns clones, and a steer power-up enlarges the ball and takes a Steer from stock. I would rather make the replay read what actually happened in the roll than strip power-ups out of it, since a power-up that really was used should still show. The test gives stock of both Split and Steer. It opens PowerUpBtn and picks SplitBtn, bowls to the pocket, and in Replay asserts that the ball renderer is on and that exactly one BallController named BowlingBall exists. It then does the same with SteerBtn and asserts that the scale matches the one taken at Hold and that PowerUpSteer is still 1. I need to check how the replay path reaches the power-up handlers before I settle on where the guard goes.